Loading a game fails in two places. First, when reading the current scenario's settings file throws and the backup is restored, the restored content is never read, so Read_File hands back whatever was read before, which is null on a first load. The load goes on with no data even though a good backup exists. Second, after a load, each nation's original capital owner is looked up by its bare stored name, so that lookup comes back wrong. A save that is restored from backup, or that holds capital data, should load back to the same state that was saved.

Read_File has one branch per scenario, for settings.txt, settingss.txt, settingsss.txt and settingssss.txt, plus a second settings.txt branch. Each branch loads the raw string into verim and trims it. If that load throws, ES3.RestoreBackup is called, and if it succeeds "Backup restored" is logged. verim is never assigned in that path, so it keeps its previous value. On a first load that value is null, and the caller receives nothing even though the backup now holds good data. The doc comment describes exactly this behaviour.

The fix I want is local to each branch. When RestoreBackup succeeds, I read the same file again with ES3.LoadRawString and Trim, just as the normal path does. I could restructure the function into one helper that takes the file name. That is tempting, but the five branches may differ slightly in ways I should check first, so I'll keep the change small and mirror the existing read in each branch. If the second read also throws, it propagates. That is no worse than a null verim, and it shows a failure that used to be hidden. The else branch, where restoring fails, stays as it is. The doc comment needs to say that the backup is restored and read.

The second problem is in the load code that rebuilds each ulus. The existing comment says Import_Ulus saves Isim, the name without its prefix, and that ubka is looked up with "ulus" prepended. ubis is saved the same way but is passed to GameObject.Find as it is. That probably finds nothing, or finds the wrong object, so ulusun_baskenti_ilk_sahibi breaks. I'll prepend "ulus" for ubis as well, and update the comment to match. ubas is a region name and is not affected.

A save/load test should round-trip a started game and check that the state matches after loading. It should also cover a corrupted settings file whose backup exists, where the load still succeeds from the backup. After a load, each nation's capital's original owner should be the right ulus and not null.